The printed report comes out jumbled. Its bands have no usable heights, so lines overlap or collapse. The column headings do not sit above the figures they label, and the totals do not line up under the split and paid amounts. Some labels and values that belong on one printed line sit at different heights. I want each band to get a sensible height, each heading to share a left edge with the values under it, and each label to sit beside its value. That way a reader can scan a column and match every total to its figures.

Right now the constructor builds the bands and texts through helpers like NewText and NewMoneyText. Those set the name, value getter and number format. After that the code goes on to lay out the dialog, but it never gives the report bands a height or the report texts a position. So each text probably keeps whatever default Left and Top it was created with. Headings in GroupHeaderBand1, values in DataBand1, and totals such as Text17 and Text38 in the footers all pile up instead of forming columns.

The fix I have in mind sets the heights first. ReportTitleBand1 and GroupHeaderBand2 get 1. The page footer, group header, data, group footer and footer bands each get 0.5. After that, positions are set per column rather than per text. A small Column helper takes one left offset and every text printed under that heading, from header down through data and footer totals. One call then keeps the whole column aligned, and changing a column later touches one place. An OnLine helper does the same for Top, putting the second-row labels and values at 0.5. I could set Left and Top inline on each text, the way the dialog code places its controls. But with dozens of texts, repeating a number in many places is how columns drift apart.

Edge cases are texts that belong to more than one grouping. Text23, Text35, Text15, Text29, Text32, Text30, Text28, Text26 and Text19 each sit in a column and also on the second line, so both helpers touch them. Their Left and Top are separate properties, so the calls do not conflict. Offsets must also stay within the page width. Text6 at 17 and Text19's column at 17.2 are the right-most, and their widths still need checking against the page. A test should build the report and assert that each heading shares its Left with the values and totals under it, and that each band has its expected height.